The generated field definitions in this class still hand their numeric field ids to `Fdef` as unsigned values, with an explicit `(uint)` on every entry. Field ids are moving to the same plain integer type that the lookup uses for `fieldId`, so these casts no longer fit and probably keep the code from building. Every field definition here, in the single-field lookup and in `getAllFields`, should pass its id as a plain integer literal. Names, primitive types and id values must not change, so that lookups and serialization behave exactly as before.

This class describes its fields in two places. The lookup method switches on a bucket number and then compares `fieldId` against literal ids such as 3665650 or 13618415, returning a new `Fdef` with the field name, a `PrimitiveType` and the id. `getAllFields` builds a list of the same fifteen definitions: fourteen STRING fields and `useDhcp` as the only BOOL. In both places each id goes through a `(uint)` cast before it reaches the `Fdef` constructor.

The casts only made sense while the id parameter of `Fdef` was unsigned. Sibling generated classes are getting the same treatment: some drop the `u` suffix from their literals, and another drops `(uint)fieldId`, passing the incoming `fieldId` straight through. I read that as the id parameter moving to the same signed integer type that the lookup already uses for `fieldId`, most likely `int`. I still need to confirm this against the `Fdef` declaration. If that is right, a `uint` argument no longer converts implicitly to the parameter type, and every cast here becomes a compile error, or at least a needless narrowing that could pick the wrong overload.

I will remove the cast and keep the bare literal rather than switch to some other cast, such as `(int)`. The literal is already an `int` in C#, so a new cast would just be noise that the next change to the type would break again. It also keeps this file in line with the other generated classes, which are moving to bare literals. I will not regenerate or restructure anything else. The bucket numbers, the order of the `if`/`else if` chains, the order of `getAllFields`, and the comment noting that `useDhcp` is the only BOOL entry matching the bool cast in `setFieldValue` all stay as they are.

On edge cases, the largest id here is 14397707, well below the signed 32-bit limit. So no value changes sign or magnitude when it stops being unsigned, and every comparison against `fieldId` in the lookup still matches the same literal. Nothing here depends on unsigned arithmetic, because the ids are only stored and compared. I should check that no other code in this file treats the id as `uint`, for example a field or a serializer call, since that call would then need the same adjustment.

Other generated classes with the same pattern need this fix too, whether they use `(uint)` casts or `u` suffixes, or the project will not build. Some of those are already being fixed, and others probably still need a look. Any unrelated type corrections in those files, such as a field changing its `PrimitiveType`, are separate and do not affect this class.

A test should pin down that behaviour is unchanged. For each of the fifteen ids, the lookup should return an `Fdef` with the expected name, the expected `PrimitiveType` (BOOL only for `useDhcp`) and an id equal to the one passed in. An unknown id should still fall through and return no definition. `getAllFields` should still return all fifteen entries, and each entry's id should agree with what the lookup returns for that name, so the two tables cannot drift apart.